The filter and sorting settings live in the app-wide settings for the whole process, so a test sees whatever an earlier test left behind. Today each test class copes with this on its own: some reset filters before opening a page, one resets on dispose, and one passes a reset to the restart helper. Every test should start from default filters without having to remember this, and a simulated new start should clear them the same way.

Right now CustomerOrdersTests implements IDisposable and has a private ResetFilters. It restores the customer header and detail filters and the item header filter, sets the item detail OrdersFilterModeCode to "A" and sets SortingMode to ByCustomer. Dispose calls it, and the test passes it to app.Restart as the whileStopped action. Other test helpers, OpenOrder and OpenItems, reset only some of these filters themselves. So each test's safety depends on the other tests having cleaned up, and it is easy to miss a field. Two examples: OpenItems leaves the item detail sorting alone, and a test class that doesn't reset at all quietly leaks state.

I'll move ResetFilters into AppFixture. The fixture construction calls it before starting the host, and Restart() calls it between Host.Stop and the new start. Restart then takes no argument, because clearing process-held state is what a new start means and not something each caller picks. Resetting at the start of a test, not in Dispose, is more robust because it doesn't trust whoever ran before. I still need to check whether the collection fixture is built once per collection rather than per test. If it is, a reset at construction alone would not isolate tests, and the per-test resets in OpenOrder and OpenItems could not simply be dropped. The customer-orders test should still pin down that after Restart the open orders come back as 103, 101, 102 under default filters, even though ByOrderNumber was set before sleeping.